The bio-medical waste entry page lets anyone who reaches it post a save, whatever their task rights. Saving should need the create permission for bio-medical waste, and users holding that right should still be offered the Save button.

In the page model, the constructor's try block reads the connection string from configuration and sets ScreenName through SetScreenTitle. Any failure there is only logged. OnPost goes straight to ValidateForSave and saves, with no permission check. I'll compute AllowCreate in that same try block by calling SecurityHelper.IsTaskPermissionAllowed with TaskId.Support.BioMedicalWaste and PermissionType.Create. OnPost will then return Forbid() before doing any work when AllowCreate is false. Checking once up front keeps the page markup and the post handler on the same answer. Placing the check inside the try also means a failure in setup leaves AllowCreate false, so the create right is refused rather than granted. I'll update the comment to say so.

The markup probably uses AllowCreate to show the Save button, and that still needs a look. A test should sign in a user with the right, load the Create page, and assert that the Save button is rendered. A post without the right should get a forbidden response.